The credits sequence uses a local called `thise` for the "These" text object. It looks like a typo and does not match the name of the word it shows. This is part of a wider cleanup of unclear or crude local names in the intro and credits code. The goal is a readable name for this local, with behaviour, timing and layout unchanged.

In the credits setup, the "These" caption comes from GetText("These") and is stored in a local named `thise`. The code then sets its anchor to MiddleLeft, its position and scale, a fade-movement show and the m_guysParent parent. Later it is the first item added to showParallelCredits through its Show(). The name reads like a misspelling and gives a reader nothing to go on. Neighbouring locals such as `awesome` are named after the word they display, so I'll rename it to `theseText`, which follows that pattern and shows it is a TextObject.

This is a rename only, confined to the method, so every use has to change together: the set-up statements and the showParallelCredits.Add call further down. Nothing else in the method should need to change. I'll leave the string "These", the numbers and the ease settings alone so the credits look and time the same. The comment about the running delay ("awesome" at 0.1 s, "guys" at 0.16 s) still holds. Since no behaviour changes, there's no new test to write. A compile check plus a quick look at the credits is enough to confirm the sequence runs as before.